The work estimator for SQL Server data comparison no longer matches the data model it reads. It still refers to the key-pair and per-side table types by their old names and uses the old spellings of the integer, timestamp and XML members of SqlDataType, so the project no longer builds. The estimator should compile against the current model and give exactly the same work estimates as before. Integer, timestamp and XML key columns must still land in the same cost branches, so that comparison planning and progress reporting behave as they do today.

The estimator takes a pair object for two mapped tables. It walks KeyPairs up to the shared length, reads each side through TableSide1 and TableSide2, and takes each key's column key from TableKey.Keys. From that it builds order offsets, compare offsets and size totals. ComputeTotalWork adds sort, copy and fixed overhead for one side and stores the sort part in LocalWork. GetSortWork uses RowCount and skips sorting for an empty or unknown table. The per-type cost switch returns 0 for fixed-size types. MAX and LOB types get a flat 100, and bounded variable types get half their maximum size. All of this works. What fails is the names it is written against.

The cause is a rename in the shared model. The pair type, the per-side type, and the SqlDataType members Int, Timestamp and Xml now have new names. The same renames appear in the deserializer factory, in the comparer selector (whose return type also changes to SqlValueComparer) and in the mapping from SqlDbType to the model type. So this file is one of several that have to follow. Only the method signatures, the three local variable declarations and three case labels mention the old names.

I will simply use the new names. I could keep the old identifiers through aliases or thin wrapper types, but that would leave two names for one concept in a model that has just settled on one. It would also hide the next mismatch rather than surface it. The logic stays as it is: the offsets, the fixed-point interval scaling, the empty-table shortcut and the LocalWork assignment are all untouched. One thing still needs a look: the renamed pair and side types must expose the same members the code relies on, namely KeyPairs, IntervalWidths, TableSide1, TableSide2, TableKey, RowCount and LocalWork. I expect they do, but if one of them was also renamed, the compiler will point to it.

The edge cases are in the switch. Each renamed label has to stay in the group it was in before. The integer type belongs with the fixed-size types that return 0, and so does the timestamp. XML belongs with the variable types, where a MaxBytes at or above int.MaxValue gives the flat LOB cost. If a label moved, or were dropped and left for the default branch, the build would still succeed but the estimates for those columns would quietly change. So I need to confirm each label by its group and not only by whether it compiles.

A test should pin the numbers. Build a pair with integer, timestamp and XML key columns, plus a bounded varchar, and check that the per-type cost for each matches the old values: 0 for the fixed types, the flat LOB value for XML of unlimited size, and half the maximum for varchar(200). Then check that the total work on both sides, and the LocalWork sort part, match what the old code produced for the same tables. Include an empty table to confirm that it still gets no sort work.